The rebar list draws heading cells that do not line up with the list bodies in several configurations. Column units come out the wrong height when joint parts are hidden. Column headings show brace row labels and heights. Wall lists keep space for the layer-count column even when it is turned off. The last line of a multi-line floor label goes missing. Girder headings still draw the name row when names are switched off. Headings and totals should match what is actually drawn for each element type, so the printed schedules align and read correctly.

The heading and sizing code is full of per-type branches that are supposed to mirror what the unit bodies draw. Several of them have drifted. No one mistake explains them all, so I treat each as a mismatch between the heading logic and its body, and fix each in place rather than restructuring the shared layout code.

For columns, the unit height is doubled when the section is not drawn as one. The repeated name row is then taken off, and a further row is taken off when rebar is drawn but joint parts are not. Today that last subtraction uses COL_ROW.MAIN. The existing comment even admits the skipped row during drawing is the hoop-head row. The fix is to subtract GetHeight of COL_ROW.HOOP_HEAD and update both comments. Where MAIN and HOOP_HEAD heights happen to be equal the result does not change, so a test needs settings where they differ.

The right-hand column heading block is worse. After the position row it draws size, steel and hoop rows by indexing BRC_ROW, the brace enum, and it relies on offsets from BRC_ROW.STEELY staying consecutive. That gives column headings whatever brace rows sit at those indices. I switch these to COL_ROW.SIZE, STEELX, STEELY, MAIN and HOOP_CENT. I could keep offset arithmetic from COL_ROW.STEELY instead, but named rows remove the ordering dependency the old comment warned about. The end-hoop row needs care: UnitCol.Draw probably gives the end-hoop cell in this section the main row's height. So I draw the heading with the HOOP_END text, headings[(int)COL_ROW.HOOP_END], and the COL_ROW.MAIN height through the overload that takes a separate heading string. I should check UnitCol.Draw to confirm that height rule before relying on it.

For walls, the total width already drops the open-side and end-part columns when they are off, but it never drops WALL_COL.NUMLAY when bDrawNumLay is false. The list is therefore too wide by that column. The fix is one more conditional subtraction next to the ENDPART_2 one. I should check whether any other width sum makes the same omission.

The floor label code splits text into lstFlrItem as it loops. Whatever is still in strFlrItem when the loop ends is never added, and the comment in the drawing path says so outright. Both the cell-drawing path and the text-only path, DrawHeadingCellText, have this gap. Both need lstFlrItem.Add(strFlrItem) before the ToArray call. One edge case is strFlrItem ending up empty, which would add a blank last line. I should look at how the loop leaves it to see whether that can happen in practice.

The girder heading loops from GRD_ROW.NAME through GRD_ROW.SECT no matter what bDrawName says. I make the starting row depend on bDrawName, falling back to GRD_ROW.SECT when names are off. Note that this also skips POS in that case. That should match the girder body when names are hidden, and I still need to confirm it in the girder unit drawing. Tests should cover a column with joint parts hidden where MAIN and HOOP_HEAD heights differ, and check column heading text and heights against UnitCol output. They should also check wall width with NUMLAY off, that a floor label's final segment is present in both paths, and girder headings with bDrawName false.